Some local variable names are vague or misleading. In the connection-session removal path, the list read from the file is called `by`, which says nothing about what it holds. Rename such locals so readers can see at a glance what data they handle, with no change in behaviour.

In the removal method of ConnectionSessionsFile, I wait on `_turn`, read every stored session into a local named `by`, and return early if no entry's `Connection` matches `id`. That early return leaves the file untouched, which the comment explains. Otherwise I write back the entries that don't match. The name `by` reads like a leftover fragment and hides that this is the full list of stored sessions. I'll rename it to `stored`. The logic, the early return, the lock and its release in `finally` all stay the same. I'll keep the `All`/`Where` pair rather than folding it into a single pass, because this is meant as a rename only.

The same cleanup fits elsewhere. In the Kafka purger, `specs` becomes `topicPartitions`, and the pointless `starts` alias for `earliest` goes away. No new tests are needed. Existing tests should still show that a second removal writes nothing and that a removal drops only the matching connection.